The template editor code is out of step with the shared enum vocabulary that the repository, the event aggregator and the other callers now use. It refers to blob types, template update event types and repository creation modes under names that the rest of the solution no longer uses. As a result the editor probably does not build against the shared library. Even where it would build, the events it raises after a save would not match the events it listens for. I want the editor aligned with the current names so that export, import, save and reload work consistently with the rest of the application.

Today the editor setup picks a blob type for the export and import commands. It starts from BlobTypeEnum.Content. For Outlook meta templates it branches to Overlay for OutlookThemeTemplate.ID and to Template otherwise, and then unconditionally overwrites that choice with Template. After a save it raises a TemplateUpdate event with EventType.Modified. The subscription handler looks instead for PreviewUpdated and DataChanged, and it reloads branches on Deleted or DataChanged. Two places load templates with CreationMode.Minimal: the handler for updates from other templates, and RefreshCategoryName.

The companion files point to the current vocabulary. The preview blob is BlobTypeEnum.Preview, and GetPreviewByPublishedId reads that name. Templates are fetched with CreationMode.Specific or CreationMode.Published. The old members used here (Content, Overlay, Template, Minimal, Modified, PreviewUpdated, DataChanged) therefore probably no longer exist in the shared enums. The fix is to map each one onto its current counterpart rather than keep local aliases or casts. Casting to integers would hide the mismatch, and aliases would keep two vocabularies alive.

For blob types, the shared enum seems to collapse the document-carrying kinds into a single Document member. Content, Overlay and Template all become Document, so every branch of the Outlook logic ends up choosing the same value. I still keep the if/else and the trailing assignment so that the change stays a pure rename. Making the branches meaningful again is a separate decision. The comments still speak of Content and Template blobs, and they will need a look so they don't mislead. For event types, PreviewUpdated maps to UpdatedPreview, and both Modified and DataChanged map to InsertedOrUpdated. For creation modes, Minimal maps to Specific, which matches what the view model loader now uses for editing.

Merging Modified and DataChanged has a behavioural effect that I want to reason through. Before, the editor raised Modified but listened for DataChanged, so its own save event never entered the data-changed branch. Now the save raises InsertedOrUpdated, which the same handler does react to. The existing comment says the Saving flag is expected to be set so the editor does not reload itself. That guard now actually carries weight: during its own save the editor should only refresh the main relation entry, not reopen. ReloadBranches also keys on InsertedOrUpdated, so it will now run after the editor's own save as well. That should be harmless, but I want it covered.

Edge cases include an Outlook theme template and a plain Outlook template, both of which must now read and write the Document blob. Non-Outlook templates also land on Document, as do a missing meta template (meta null) and an affected template that is no longer found, where Guid.Empty is still passed. Whether the Specific mode supplies MetaTemplateId and the category name, as Minimal presumably did, is something I still need to check in the repository code.

Tests should pin down several things. Saving raises InsertedOrUpdated with the right ids. Receiving that event while Saving is set does not reopen the editor but does refresh branches. UpdatedPreview triggers only a preview reload. Export and import use BlobTypeEnum.Document for Outlook and non-Outlook templates alike.